Hero scripts such as BlackCoatOnPlay compute their screen scale ratios in field initializers. Unity does not allow Screen to be read while a MonoBehaviour is being constructed, so it raises errors and the ratios can come out wrong. The ratios should instead be read once the object is live, keeping the same values.

Right now BlackCoatOnPlay initializes _rateWith and _rateHeight inline as Screen.width / 1024.0f and Screen.height / 600.0f. Field initializers run in the constructor, and Unity builds MonoBehaviours at times such as deserialization or when the editor reloads. Reading Screen there is not allowed: it raises an error, and the value it returns may not be the real resolution. Every positioning calculation that scales by these ratios then inherits that problem. I'll leave the fields uninitialized and assign them in a new Awake, keeping the same 1024×600 reference. I'm choosing Awake over Start because CreatHero could run right after instantiation, and Awake is guaranteed to finish first. Whether the base GameHero already defines its own Awake still needs checking, because a private Awake in the subclass would hide it.

The same pattern exists in RabbiOnPlay, and probably in other hero classes too, so each of them gets the identical fix. A test should instantiate the hero and confirm two things: that no construction-time Screen error appears, and that _rateWith and _rateHeight match Screen.width/1024 and Screen.height/600 before CreatHero is called.